The wizard's Welcome page carries two buttons of its own, Accept Settings and Escape Wizard, which repeat what the wizard's Finish and Cancel buttons along the bottom already stand for. Finish is greyed out on that page, so the two ways to leave the wizard change depending on where you are. On the Welcome page, Finish should take the chosen model's default settings and Cancel should escape. The page should explain this in text rather than through its own buttons. The Complete page's two instruction sentences should sit on separate lines, like the Welcome page's.

Right now the Welcome panel holds Btn_AcceptSettings and Btn_EscapeWizard, stacked at 22,160 and 22,190. Btn_EscapeWizard is simply wired to Btn_Cancel_Click. Btn_AcceptSettings_Click calls m_Settings.Reset(m_Terminal) and then FinishWizard(). FinishWizard hands m_Settings and m_Terminal to the host properties, raises WizardCompleted, sets DialogResult.OK and closes. The page-switching code enables Btn_Finish only when nPage equals m_Pages.Length - 1. So the bottom Finish button is dead on the Welcome page, and a separate button does the finishing there instead. That duplication is the whole problem.

I want Finish to be the only way to accept settings. The enabling rule becomes nPage == 0 || nPage == m_Pages.Length - 1. Btn_Finish_Click then needs to know whether it was pressed on the Welcome page. If it was, it resets m_Settings to the terminal's defaults before handing them over. I keep that reset deliberately. A user can pick a model, step forward, type something such as a home URL, and come back to Welcome. Finish there must still mean "the chosen model's defaults", not whatever the later pages were given. The reset is keyed on m_nPage == 0, which I expect to be the current-page field used by the navigation code. That is worth a glance to make sure it is kept in step by the Previous/Next handlers.

With Btn_AcceptSettings_Click gone, FinishWizard would have a single caller. I fold its body into Btn_Finish_Click rather than keep a one-line indirection. The alternative the code suggests is to leave the Accept handler alive and call it from Finish. I don't take it, because it would keep a handler for a control that no longer exists, and the tests would keep calling it. Escape needs no new code, since Cancel already runs Btn_Cancel_Click.

In the designer, the two buttons become Label_AcceptSettings and Label_EscapeWizard. Their text comes from the existing language strings Lang_Wizard_Welcom_AcceptSettings and Lang_Wizard_Welcom_EscapeWizard, set in the text-loading method next to Label_Welcome_Click. Label_Welcome_Click goes first, then the two new labels, so they read as a sentence followed by two lines; I give all three AutoSize. To make room, I tighten the layout: Label_Welcome_Description shrinks from 48 to 36 high, the product label and combo move up to 88 and 106, and the three instruction labels sit at 150, 172 and 194. Label_DisableHint moves to 270 with a height of 20, and the checkbox goes to 295. Tab indices are renumbered 4 to 6 so keyboard order follows reading order. The field declarations swap Button for Label accordingly.

The Complete page currently joins Lang_Wizard_Complete_Click and Lang_Wizard_Complete_ToFinish with a space in one fixed 440×30 label. I split that into Label_Complete_Click and a new Label_Complete_ToFinish, both AutoSize, at 110 and 132, with TabIndex 3 for the new one. That makes the two pages present their instructions the same way. Anything else that referenced Btn_AcceptSettings or FinishWizard should be searched for; it probably lives only in the test project.

The existing test drives the Welcome-page accept path and must move to Btn_Finish_Click. It already picks a product, goes Next, types into ByteInput_HomeURL and goes Previous. Then Finish should give DialogResult.OK, WizardHostTerminal.ProductID PRODUCT_86, and settings equal to a freshly reset default Settings. That pins down the reset-on-Welcome behaviour. It would also be worth checking that Btn_Finish is enabled on page 0, and that finishing from the last page does not reset what the user entered.